When a player finishes the very last level and goes back to the map, the map scene fails. The stored highest-unlocked level is one past the end of the level list, so positioning the top scroll bound throws. The map should open normally instead, with the camera and top bound stopping at the last level's marker.

Right now the map sets maxPointOfMap 5 units above levels[highestLevel-1]. That works while highestLevel is a real, unlocked level. After the final level is beaten, though, the stored value is levels.Count + 1. The test expects 301 after playing level 300 on a 300-level map. The index then lands one past the end and throws. Everything after that line in this method is skipped, including StartCoroutine(OpenSceneAnimation) and LogScreen. I'm clamping the lookup with Math.Min(highestLevel, levels.Count) so the bound sits above the last level once everything is done. I'm not touching the stored value, because elsewhere it probably means "next to play". The existing 0 case still gives index -1, and the comment keeps saying so.

The camera logic probably needs the same clamp, and I still need to check it. Math must come from the System namespace. A test should finish level 300, reload the map, and check that the highest level reads 301. It should also check that the camera and "Map Max" sit at the last marker and at that marker plus 5, that the screen gets logged, and that there are no errors.